A pedestrian walking away from the player never reacts when the player comes up behind and is noticed: it keeps walking and never turns around. It should stop and turn to face the player, the same way it does when approached from the front, so interactions feel natural.

The test setup lets a pooled Pedestrian leave the walkingForward state and its NavMeshAgent pick up a nonzero velocity. The player is then placed three units directly behind it, against its direction of travel. Next isPlayerNearBy is set, the same flag the player's interaction ray sets. The bug is probably in how the pedestrian reacts to that flag. It likely tries to stop or rotate while the agent still drives movement and orientation, or it only handles the case where the player is already in front. So the fix probably needs to halt the agent, stop it from updating rotation, and actively turn the transform toward the player's position on the horizontal plane.

I'd keep this inside the existing pedestrian state handling rather than teleporting the rotation, so the turn stays smooth. The test checks that after one second the horizontal angle between transform.forward and the direction to the player is at most 5 degrees. That pins down a full turn of about 180 degrees. It also asserts that no errors are logged.